Previewing a sales order invoice for a receivable account gives the wrong figures today. The invoice preview's ExcludingTaxAmount comes out wrong because the account's dataset carries no account-type information. The data that pricing and tax logic depend on is missing. The receivable account dataset should include the account's type records so the previewed invoice amounts come out right.

Right now GetReceivableAccountDataSet loads the ReceivableAccount row and the Account row. It adds V7Tax from GetAccountTax(oid) and the delivery addresses when withChildren is set. The security table is probably added when withSecurity is set. It never loads the AccountType or the ReceivableAccountType rows. Code that uses this dataset and needs account-type settings finds nothing there. That probably includes the invoice preview. The tax lookup falls back to the account type, so the type clearly matters for how lines are computed. This probably explains the wrong preview amount.

I'll take the DataRow that AddRecordTable returns for Account and wrap it in AccountDR to read its AccountType. I'll then add both the AccountType and the ReceivableAccountType tables keyed by that Oid. The two share the key, like ReceivableAccount shares the account's Oid. This is cheaper than a second lookup. If AccountType could be null, that path still needs a look. The doc comment should list the new tables. The test should open the edit form and press the invoice preview button. It should then assert that the first previewed row's ExcludingTaxAmount is 36 before the order is invoiced.